Report code in the ERS business objects needs the text of coded house-file values (CodeAndText) in the report's language. Today each caller has to decide between French and English on its own and check for a missing value itself, and a missing value should show as blank rather than break the report. One shared way to do this is wanted, so bilingual reports stay consistent. Unused using directives in this file should also be dropped.

This class already keeps a CultureLanguage string and, just before the end of the class, sets the current thread's culture and UI culture to en-CA. I want one instance method that takes a CodeAndText and returns its French text when the report language is French, and its English text in every other case. The test is whether CultureLanguage starts with "fr". That covers both "fr" and "fr-CA" without listing every regional form. A null CultureLanguage falls back to English, and a null value gives an empty string, so report cells show blank instead of throwing. I base the choice on CultureLanguage and not on Thread.CurrentThread.CurrentCulture, because the thread culture is forced to en-CA here and would always give English.

While I'm in this file I drop the GeneralComponents and SurfaceCoatingsComponents usings, which I think nothing here uses. I still need to confirm by building, since other files are also having their usings pruned. Tests should pin down several cases: "fr-CA" gives French, "en-CA" gives English, a null or empty CultureLanguage gives English, and a null value gives an empty string.